Two problems in the master-data tab window. First, the tab control ignores the active colour theme. Its background and border keep their default look when the user switches themes, so it clashes with the panels around it. Second, the master-data and tab enums give several kinds two or more names: older names, menu names and current names all share one value. Callers mix them freely, which makes it hard to see which screen is meant. Each kind should have exactly one name used everywhere, and the tab window should follow the theme like the rest of the UI.

Right now the `WMaticniTab` constructor calls `InitializeComponent()` and then goes straight to the switch on `_mat`. Nothing ties `tabControl` to the theme brushes, so it keeps whatever the XAML or default style gives it. Further down, the lazy page loading builds each `WMaticni` with legacy names. The partner pages use `PartneriStr`, `PartneriBankovniRacuni`, `PartneriKontaktOsobe` and `PartneriAdrese`. The exchange-rate pages use `TecajneListeStr` and `TecajneListeValuteTecajevi`. The business-subject and tax-category pages use `PoslovniSubjektiRacuni` and `KategorijePorezaStavke`. These only compile because the enum declares them as aliases equal to `PartnerGrupa_Partneri`, `PartnerRacuni`, `PartnerKontakti`, `PartnerLokacije`, `TecajneListeMaster`, `TecajneListe`, `PoslovniSubbjektRacuni` and `PorezneStope`.

The aliases are the root of the naming mess. With several names on one value, `ToString()` and `Enum.GetName` can return any of them. Anything that keys off the name, such as saved layouts, permissions or logging, probably cannot be trusted to see a stable name; that still needs a look. Readers also cannot tell whether `Lokacije` and `PartnerLokacije` are different screens.

I could leave the aliases in place and mark them obsolete. I prefer to delete them from `EvvarenMaticni` and `EvvarenMaticniTab` outright and point every caller at the canonical member. Deleting them makes the compiler list every remaining use, so nothing slips through. In this file that means switching the page constructors to the canonical names. The values are identical, so behaviour does not change. Elsewhere the callers need the same treatment:
- menu handlers that open tabs by `PorezneStope`, `TecajnaLista` and `VrsteValuta`
- `PoreznaIspostava` and `Nedefinirano` in the main window
- `Partner` in the invoice picker
- `Lokacije` in the location panel
- `Mjesto_troska` and `Org_jed` in the settings screen

The tab aliases matter most because they point at `KategorijePoreza`, `TecajneListe` and `Valute`, which this class switches on. Other files may still use removed names, so the build is the check.

For the theme, I want the brushes to follow `ColorSchema.Set*Theme` at runtime, not just pick up a colour once. Reading the brush with `FindResource` or setting it once would freeze the colour. Calling `SetResourceReference` on `Control.BackgroundProperty` and `Control.BorderBrushProperty`, with `ColUniversalPanelBackground` and `ColBorderBrushMain`, keeps the binding dynamic. I do this right after `InitializeComponent()` so the control exists. A short comment records that these are the theme colours for the tabs and their border.

Edge cases: the two resource keys must exist in every theme dictionary. If one is missing, the property just resolves to nothing and the control loses its default look, so I need to confirm each theme defines both. The page-loading logic stays the same: pages are still created only when selected and empty, and page 3 of the partner tab still copies `_mainRow` from page 2's `SelectedRow`. Only the enum names change there. `None` remains the fallback for the unauthorised menu entry.

A test should create `WMaticniTab` for each tab kind and check that selecting each page builds a `WMaticni` with the expected canonical member. It should also check that each value in both enums has exactly one name. For the theme, switching themes after the window is shown should change `tabControl`'s background and border brushes to the new theme's resources.